The GIS UI service still gets its logger through the old Log4NetHelper and pulls in the Common and FieldServices namespaces for that alone. The GIS layer should log through the project's own logging facade instead, so it no longer depends on those shared libraries.

Right now the constructor stores the flyweight factory and events manager, builds the display controller, and then sets _gisLogger from Log4NetHelper.GetManager("Gis"). That one call is probably the only reason the file imports Common and FieldServices. I want the GIS UI layer to go through the project's Logger facade, so I'm switching to Logger.Get("Gis") with the same "Gis" category name. That way log output keeps the same routing, assuming the facade maps names the same way it did before, which I still need to check.

After the switch I can drop the Common and FieldServices usings. The type of _gisLogger has to match what Logger.Get returns, so the field declaration and every call site on it (warnings, errors and so on) still need a look. Other GIS files that use Log4NetHelper should move over as well, or the library references stay. A test should construct the service and confirm that messages land under the "Gis" logger.